The token enumeration has gained new kinds, so the derivative tokens now sit four positions later than before. The XML derivative emitter still matches the old tag numbers, so nested derivatives are folded wrongly or not at all, and some other token may be misread as a derivative. The emitter needs to recognise the derivative tokens at their new positions and keep each one's order and style behaviour. Integer addition from the prelude should also be called through a readable name rather than the current opaque one.

Right now emitXMLNestedDeriv treats a literal head with tag 174 through 179 as a derivative applied to exactly one argument. Tag 174 adds one order, resets the style to null and recurses. Tags 175 to 179 keep a style from derivStyle and add kind minus 174 to the order. Tag 180 takes its order from an integer token whose own tag is 3. Since the token kinds were renumbered, each of these literals is off by four. The fix is to shift the bounds to 178 through 183, the special reset case to 178, the explicit-order case to 184, and the base of the subtraction to 178. Shifting the base too matters: it keeps 179 meaning one order with a style, 181 meaning three, and so on.

I could replace the literals with named token constants, but the rest of the generated emitters compare raw tags everywhere. Other places are being renumbered by hand in the same way, such as the otherwise token moving from 13 to 14 and decodeValArg's 131 moving to 135, so I stay consistent with that. I leave the integer token check at 3 and the single-argument check as they are. I still need to confirm the integer token tag itself did not move. Every call to the opaque prelude addition becomes AddInts, here and in the other emitters and parsers that use it.

Tests should check several things. Each tag from 178 to 183 should give the expected order, with 178 dropping the style and the rest keeping it. Tag 184 should read its explicit order. Nested derivatives should sum their orders. A neighbouring non-derivative tag just outside the range should not be treated as a derivative.